The dynamic ant picture can get stuck showing content for the wrong purchase state. If the player buys something while the picture has not loaded yet, that change can be missed, and the picture for the new state never appears. The picture should follow what the player has actually bought.

Today the update routine sets previouslyBoughtAnything = boughtAnything on every pass, whether or not a picture has arrived. That flag probably exists to spot a change in purchase state and trigger a fresh download. Because it is refreshed every pass, a change that happens while a download is pending or failing is recorded as already handled, and no later pass sees a difference. I will stop updating it in the loop. Instead I set it to BoughtAnything() only in the success branch, where the texture is usable, not 8×8, and dynamicPictureDownloaded becomes true. The flag then describes the state the shown picture was fetched for, and a missed change shows up as a difference again later. Other readers of the flag still need a check for this new meaning.

While I am in that method, I read wwwDynamicTexture.texture once into a local, used for both the null check and the size check. Each read of that property probably builds a new Texture2D, and only the copy I keep is destroyed. An error result or an 8×8 placeholder leaves the flag unchanged, so a later pass still sees the change. A test should buy something while the download is unresolved and confirm the picture for the new state loads afterwards.